In objectInstantiate, the field holding the next real time at which to spawn is named outTimes. Next to the public interval outTime, the name reads like a plural of the interval and hides that it is a timestamp. Please rename it so its purpose is plain, with no change to spawning behaviour.

objectInstantiate keeps two timing values. One is outTime, the spawn interval. The other is a private float, outTimes, which already carries a doc comment saying it is the next real time at which to spawn. Start sets it to outTime plus Time.realtimeSinceStartup. Update compares realtimeSinceStartup against it, resets it to outTime plus the current realtimeSinceStartup, and instantiates obj. The names differ by one letter, so a reader can easily mix up the interval with the deadline. I'll rename the field to nextOutTime so it reads as a moment in time. The public outTime stays as it is, since it is probably set in the inspector and renaming it could lose serialized values.

This is a pure rename, so the logic stays exactly as it is. That includes spawning at most one object per frame even when several intervals have passed, and the missing-Rigidbody null case the comment warns about. The field is private, so no other code should reference it, though a quick search is cheap. No new test is needed beyond confirming that spawning still happens on the same real-time schedule.